The V727-to-V20 Address abbreviation chain currently takes its middle hop, V30 to V23, from a copy of that converter kept inside the V727 converter namespace in the v4 package. Other chains (V30-to-V20 under V727 and V719, and the UserAuth CTrack and CUser chains) are being moved off that copy as well. The middle hop should use the single V30-to-V23 conversion that lives with the V30 converters in the v3 package. That way there is one place where V30-to-V23 behaviour is defined, and the chains cannot drift apart.

Today CreateCollection, MoveCollection and ConvertItem each compose three hops, innermost first: V727toV30, then V30toV23, then V23toV20. The middle hop resolves to DataConvertV727.UnityToUnity.V30toV23.Address.CAbbr, which is the local copy inside the v4 V727 namespace. The other converters that need V30 to V23 are being pointed at DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23. That includes the V30toV20 Address converter in the same v4 package, and it also includes V719. If this chain stays on the local copy, it may come to behave differently from them.

The fix is to replace only the middle-hop type with the fully qualified v3 path, DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23.Address.CAbbr. The outer and inner hops stay as they are, and so do the ref v2 and ref orgar temporaries. I use the fully qualified name and not a using alias or a short relative name. Inside the v4 namespace, a name starting with DataConvertV727 or DataConvertV30 could bind to a nested namespace in v4 before it reached v3. The V719 file uses global:: for the same reason. For the chain to compile, the v3 method signatures have to accept the V30 types that V727toV30 returns and produce the V23 types that V23toV20 expects. I should confirm that the v4 project references the v3 assembly.

Once nothing else depends on the local V30toV23 copy, it can probably be removed, but I need to check the files not listed here first. A test should run a V727 Address abbreviation collection through CreateCollection and through MoveCollection with a nonzero intStartIndex. It should also run a single item through ConvertItem with a null dest. The V20 results should match what the V30toV20 path gives for the same intermediate V30 data.